The toolbar-building code constructs the Boosters tab and the Saplings tab the same way, each by hand. Each gets a full-width panel, then an inset "shelf" image inside it, then a vertical-only scroll view clipped to the shelf. That is about a dozen near-identical lines written twice, and the two copies can drift apart, for example in insets, scroll direction or clipping. The construction should be written once and shared by both tabs. The resulting hierarchy, names, sizes and behaviour must stay exactly as they are now, and adding another tab later should be cheap.

Right now the builder makes the boosters panel with ImageAt("BoostersPanel", tt, W / 2f, panelCenterY, W, panelH, "panel", true), anchored across the width. It adds BoostersPanel to it and assigns it to toolbar.BoostersPanel. It then makes "BoosterShelf" as a child, inset to W - 40f by panelH - 20f, and adds a ScrollRect that is vertical only, uses the shelf's own RectTransform as viewport, and has a RectMask2D. The saplings section repeats this almost word for word with "SaplingsPanel" and "SaplingShelf". The only differences are that saplings gets no component on its panel and has a comment about the content layout group. The duplication is the only problem here. Nothing is broken, but two copies of the setup invite one side being tweaked without the other.

I'll fold this into a local function inside the build method, because it only needs the locals already in scope there: tt, W, panelCenterY and panelH. A separate private method would have to take those as parameters, and a Ui helper would be too general for a shape only this toolbar uses. The function takes the panel name and the shelf name and returns the ScrollRect. Returning the ScrollRect rather than a tuple works because everything else can be reached from it. The viewport is the shelf's RectTransform, and the viewport's parent is the panel. Both call sites already use boosterShelf, boosterShelfImage and the panel GameObject, so I can rebuild those three names from the returned value and leave the rest of each section untouched.

A typing detail matters here. boosterShelfImage used to be an Image and will now be the viewport RectTransform. I need to check that every later use only reads .transform, or passes it where a Transform is expected. The sapling content node is created with saplingShelfImage.transform, which still works on a RectTransform because Component.transform returns itself. For boosters I must check the same for the code that follows the hunk, and any use of Image-specific members would need a fix. The panel GameObject comes from viewport.parent.gameObject. That is correct only as long as the shelf is a direct child of the panel, which the function guarantees by passing panel.transform as the parent.

Order also matters. The boosters panel still has BoostersPanel added right after creation and is still assigned to toolbar.BoostersPanel before the cards are built. The saplings panel is still created last, so it stays on top at start as the existing comment asks. Moving the shelf components ahead of the BoostersPanel component does not change the component order on the panel GameObject. The ScrollRect and mask sit on the shelf child, though, not on the panel, so the panel itself still gets only its Image and then BoostersPanel.

The sapling comment about cards stacking from the top down now sits just above the content-node creation, which is arguably where it belongs anyway. Nothing outside this method should need to change.

A test, or an editor check on the built toolbar, should confirm that both panels exist under tt with their exact names. Each should have a shelf child at the inset size, and each shelf should have a ScrollRect with horizontal off, vertical on and viewport equal to itself, plus a RectMask2D. toolbar.BoostersPanel and toolbar.SaplingsPanel should point at the panels, not at the shelves, and the saplings panel should remain the last sibling.